The headless game runner can only press actions for player 0, so nothing that needs a second player can be scripted. Examples are a second keyboard half dropping in, or a two-player match. Its output is also thin. It reports scene and main-menu screen changes, but not which menu entry is selected or what value an option shows, so a script cannot check that moving through a menu or changing a setting worked. I want input lines to be able to name another player's action. I also want the output to report the selected menu entry and its shown value whenever either changes.

Today each word of an input line is treated as an action name. It is checked with InputHost.ActionId, and then either passed to InputHost.SetAxis when a number follows or to InputHost.Tap otherwise, always for player 0. The release pass that zeroes axes after a frame also hardcodes player 0. InputHost already takes a player index, so the runner is the only limit here. I'll add a prefix form, "N:Action", where N is the player. A bare action stays player 0, so existing scripts read the same. One parser, Split, will turn a word into a player and an action and say whether it is valid. Both the pressing pass and the release pass will use it, so a "1:UIVertical 1" is zeroed for player 1 and not player 0.

For the edge cases in Split: a colon at position 0 is not treated as a prefix, so the whole word goes to ActionId, which rejects it. A non-numeric prefix, or a player outside 0 to 7, fails the parse. When the parse fails, the error message quotes the whole word rather than just the action part, so the user sees exactly what they typed. In the release pass the word index must still advance past the value even when Split fails. I'll keep the i++ inside the Split call, after the number check has passed. That is harmless, because a bad word was already rejected when the line was pressed.

For output, I want a "[cursor]" line naming the selected option of the menu that currently takes input, plus the text of its "Value" child if there is one. Then a settings change like "Music 80" shows up. I'll search with FindObjectsOfType<BasicMenu> and take the first one that is active, has options, and returns something from GetSelected. I'll read the label through TMP_Text, because that is what the menu labels use. If there is no value text, or it is empty, only the option name is printed.

I considered hooking the menus directly. Polling once per frame in Report, as the scene and screen checks already do, keeps everything in the runner and needs no game code changes. The line prints only when the composed string differs from the last one, so holding still prints nothing. lastCursor is updated even to null. That way, going back to a menu with the same selection still reports it after a gap with no active menu.

Ordering matters on a scene change. The new scene's menu sets its screen during its first frame. If I reported the screen and cursor in the same pass as the scene line, I would print stale or in-between state. So Report will return right after printing "[scene]", and the screen and cursor lines come on the next frame. The header comment needs both the new input form and the new output line described.

A test should pin down four things. First, "1:DropIn" reaches player 1 and a bare action still reaches player 0. Second, a prefix of 8, a negative prefix, or a non-numeric prefix gives the "no action named" error with the full word quoted. Third, an axis given with a prefix is released for that same player. Fourth, moving through a menu prints one "[cursor]" line per change and none while the selection stays put, and a scene change prints "[scene]" with no "[screen]" in the same frame.